Across the Silverlight client, code in the ModuloObras, ModuloCRM and ModuloAlmacenes screens spells out the full Zalvovex.Renrerix namespace every time it touches the shared library. One example is the repeated Zalvovex.Renrerix.Utils.DateUtil.NullValueGenexus checks in the invoice locking and posting logic. The long prefixes make these files harder to read and tie every line to the library's current namespace. I want those references shortened to one consistent, file-level way of pointing at the library, with no change at all to behaviour, messages or conditions.

In this certification/invoice screen, the fully qualified Zalvovex.Renrerix.Utils.DateUtil.NullValueGenexus appears in every edit, delete, lock and unlock path. When the owner database is "CALNELIN", the edit and delete handlers first compare vm.FechaContabilizacion against that null sentinel and refuse with "Factura contabilizada no se puede modificar" or "...borrar". They then do the same check on vm.FechaBloqueo. Other owners only get the lock check. ckbBloqueado's checked and unchecked handlers use the same sentinel to decide whether to prompt. After a Yes on unlock, they also write the sentinel back into vm.FechaBloqueo. The logic is fine, but the namespace prefix is noise repeated on every line.

The fix I'm choosing is a file-level alias, Orathor = Zalvovex.Renrerix, sitting next to the existing usings. Each occurrence then becomes Orathor.Utils.DateUtil.NullValueGenexus. I prefer an alias over a plain using Zalvovex.Renrerix.Utils for a few reasons. First, a plain using would bring DateUtil and the rest of Utils into unqualified scope, which could collide with names from Utility or the BrickControl namespaces already imported. Second, the alias keeps a visible marker that the symbol comes from the shared library. Third, it gives a single spot to retarget if that library's root namespace ever moves. The other files in this sweep use the same alias name, so the codebase stays consistent.

The alias is purely a compile-time substitution, so the generated code should be identical. Comparisons keep their exact operators: != in the edit and delete guards and in the unlock handler, and == in the lock handler. The assignment on unlock still writes the same sentinel value. The CALNELIN string comparison via ToUpper stays untouched, and so do all the message texts. The unused locals fcon and fb in those branches also remain. I'm not cleaning them up here, so the change stays purely mechanical.

The alias needs a few checks. I have to confirm nothing else in this file or its namespace is already called Orathor, because the alias would shadow it or fail to compile. In files where the usings live inside the namespace block, as in UcTraspasoDeMaterialEditCab, the alias must go inside that same block. That's where the other usings resolve, so the alias belongs there too. I also don't have to convert every occurrence in one go, since fully qualified and aliased references can coexist. In that edit-cab file one NodoInfoBCtl declaration still uses the full name, and it compiles fine alongside the aliased ones.

Beyond this file, the same treatment goes into the CRM actividades view model, the traspasos listing screen and the traspaso edit header, plus further files in the sweep. Each one needs its own using alias line, because aliases are file-scoped. Wherever I replace a prefix in a file, I must add the alias there, or that file won't build.

There's no behavioural change for a test to catch, so the real guard is a clean build of the Silverlight project. That's the check that an alias is missing or clashing somewhere. I'd also do a quick manual pass on the invoice screen. A locked invoice must still refuse edits and deletes. For a CALNELIN user, a posted invoice must still refuse them too. Lock and unlock must still toggle FechaBloqueo between a real date and NullValueGenexus.